ShopManager exposes the shop config it loads through a public `config` property. Other code can therefore reach in and read the raw ShopConfig, bypassing the manager's own lookups. The wanted outcome is that the loaded shop config stays internal to ShopManager. Callers should get shop item data only through the manager's methods, such as GetShopItemConfig and the active-items query. Shop lookup behaviour should stay the same.

Right now `config` is a public property with a private setter. PreInitialize fills it from ConfigManager's GetConfig<ShopConfig>("config", "shop") and logs "Shop config not found." when it comes back null. GetShopItemConfig and the method that builds the list of active items both walk `config.items`. Nothing in the manager needs the config to be public. Exposing it invites callers to iterate `items` themselves instead of going through GetShopItemConfig or IsShopItemActive. I'm doing the same thing for TrophyManager's public `config`, so the managers stay consistent.

I'll make it a private field, `m_config`, to match the naming of other private state such as `m_entries`. Every internal read switches to the field. The null checks on both the config and `items` stay exactly as they are, so a missing config still makes the lookup return nothing and leaves the active list empty. Any outside reader of `ShopManager.instance.config` will stop compiling, so I need to search the project and move those callers onto the manager's methods. A test should confirm that item lookup by name and the active-item list behave the same as before, including when the config is absent.